The daily entry notification builder no longer compiles against the shared document model. It still uses the old highlight argument on the amount field and the old way of building a section. It needs to match the model that the other financial document builders now use, while the notification keeps the same content.

DailyEntryDocumentBuilder lists its fields: date, account, account number, amount, currency and description. It marks the amount with IsHighlighted: true. It builds its single section with the named argument Fields: fields, with no title. The other builders are moving to one shared flag. Their old IsAccent and IsHeadline arguments become Emphasize: true. The transfer builder already passes a title and the field list by position to DocumentSection. So DocumentField probably now takes only Emphasize. DocumentSection probably now needs a title first, with no default that lets Fields be passed alone. That would be why the old call no longer builds.

I want the smallest change that keeps the output the same. The amount gets Emphasize: true. The section gets string.Empty as its title, because the notification never had a heading, and I don't want to make up a label. I still need to check how the renderer treats an empty title. It should draw no header, not an empty band. A test should pin down that the amount is the only emphasized field, that the section has no title, and that the six field labels keep their order.